The employee validation rules and the new spreadsheet import refer to validation messages that the shared validation resource class does not expose. Checks on address fields, contact data, contribution percentages, document type and number, employee names, nationality, gender, PESEL format and length, e-mail and ID length, and permissions have no message to report. The code that reports them cannot build or show a reason. Every one of these messages should be reachable from the validation resources, in the same way as the existing ones, so that rejected rows tell the user what is wrong.

The validation resource class in PELDAREL.Resources is a strongly typed wrapper. Each message is a public static string property that calls ResourceManager.GetString with its key and resourceCulture. Today it covers a small set of messages: Email, GenderMismatchPeselShort, MissingPesel, WrongPesel, WrongIdNo, the IBAN format message, and a few age and birth-date checks. The employee validator already uses more than that. It references Validation.InvalidGenderValue, EmploymentType_R_ProhibtedForCreate, EmployeePeselIsRequired, MandatoryDataMissing and DocTypeRequired. It also builds a message from WrongIdType_Value, WrongIdType_Action and WrongIdType_Example. None of these exist on the class, so the validator cannot compile against it.

The cause is that the wrapper has fallen behind the rules written against it. The import work also needs messages for every column it checks. The sheet columns include city, street, home and local number, post, e-mail, phone, document type and number, and the base and extra contribution percentages for employee and employer. For each of these I want a required-or-length or invalid message, plus a few general ones. Those general ones cover an invalid address or mailing address, missing permissions, and a missing PPK member id. PESEL gets two new messages, for wrong format and wrong length, next to the existing WrongPesel.

I could have the validator call ResourceManager.GetString with literal keys. That would drop the compile-time check that the rest of the code base relies on, and a typo would only show up at run time. So I add one property per key, following the existing pattern exactly. I keep them in alphabetical order among the current members so the class stays consistent with a regenerated designer. The new members carry no summary comments, which is harmless.

Some names must stay exactly as the callers spell them. EmploymentType_R_ProhibtedForCreate is misspelled, and renaming it here would break the validator. DocumentNumber and DocumentType also exist as column headers in the separate DataImport Texts class. That class is in a different namespace, so there is no clash, but I need to be clear which one each caller means. The main risk is that GetString returns null when a key is missing from the .resx. A rule would then report an empty message, and the interpolated WrongIdType message would come out with blanks. So every new key has to be added to the neutral .resx and to each localized resource file. Whether the localized files already contain them still needs a look.

Other pieces have to move with this. The validator itself is changing its nationality comparisons to compare against nameof(CountryCodes.PL) and now imports PELDAREL.Utils.Validation. The general messages resource gains strings for reporting import results, such as DataImportedXLInfo and its error variants. I will confirm that every Validation.X used in the validators and the import code resolves after this.

A test should load every new property under the default culture and assert that it is neither null nor empty. That catches any key present in code but missing from the resource file. The validator tests should then feed an employee failing each rule and check that the reported text matches the resource. That includes a non-PL employee with no usable document type and no PESEL, who should get the combined WrongIdType message with all three parts filled in.